When ships pick where to move, terrain and threat seem to have no say in which spot gets chosen. Two candidate points, one next to a cluster of enemies and one in clear space, score as if their surroundings were identical, because those modifiers are read at the target location for every sample in a search. Each candidate should instead be judged by the terrain and threat around the candidate itself. Then ships prefer safer, better-covered positions, and the enemy and friendly weights passed to these evaluators actually change behaviour.

Each location evaluator builds a score from a distance term, and in EvaluateLocation also from a taskforce-centre term. It then adds GetOtherModifiers(blackboard, targetLocation, enemyWeight, friendlyWeight). The existing comment says it plainly: the terrain and threat modifiers are read at the target location, not at the sampled point, so every sample in one search gets the same amount added. A constant offset cannot change which sample ranks highest. So enemyWeight and friendlyWeight do nothing for choosing a position, and only the distance-based terms and the cast penalty decide. EvaluateLocationOutsideTaskforce has the same problem, and so does the evaluator that subtracts 30 when its cast hits.

The fix is to pass the candidate point toCheck to GetOtherModifiers in all three places, and to change the comment to match. Leaving the target-based read and dropping the modifiers would be the wrong direction, because the weights are clearly meant to matter. I leave the distance and centre terms as they are. EvaluateMothershipLocation takes a movePosition and an objectiveLocation, and I still need to check which point it passes to the modifiers.

GetOtherModifiers will now give different answers for each sample instead of the same one. That probably means more distinct blackboard lookups per search, so its cost is worth a look. Samples can also fall near map edges or away from any known threat, so I need to confirm the blackboard handles arbitrary points sensibly. A test should hold the target fixed and place two samples the same distance from it, one near enemies and one clear. The two should now score differently, the clear one higher when enemyWeight is positive.